The import parsers still log their parse failures with the all-caps message severity `Messages.Type.ERROR`. The message type now spells that member `Error`, so the old references no longer match it. Every generated parser needs to report parse failures under the renamed severity so the code compiles again. The logging behaviour should otherwise stay the same.

In the IfcPolyline parser, the Points field is read from data[0], or from "$" when the list is empty. The value goes through ImportIO.TryFromIfcString. On failure it sets success to false, calls Messages.Handle with Messages.Type.ERROR and the text "Cannot parse Entry<ReadOnlyCollection<IfcId>> from …", and falls back to a Null entry holding ImportIO.EmptyIfcIdCollection. The only problem is the severity member name, which now needs to be `Error`. I keep the message text, the fallback value and the returned tuple exactly as they are.

I could add an alias member or a wrapper on Messages instead of touching every parser. That would keep two spellings alive, so I use the one name everywhere. The same rename has to be made in every schema's parsers, including IfcMaterialList, IfcFillAreaStyleTiles, IfcResourceApprovalRelationship and IfcTypeObject. Some of those call sites go through the qualified Obtevia.Messages.Handle, and I rename those as well. A test should feed an unparseable Points value and check three things: success comes back false, one message is raised at Error severity with the unchanged text, and the polyline still holds an empty list.